Opening a saved bill of materials from the production bill-of-materials list (F2 or double-click) does not show the selected record. The same goes for copying it, and deleting selected rows may act on the wrong keys. Edit, copy and delete from this list should act on the row the user has actually selected, so existing norms can be reopened and maintained.

Today the edit and copy handlers build S06F_DinhMuc from ctx.g.ID1, and OnDelete passes ctx.g.ID1List and ctx.g.ID2List to Pos_BanHang.PosBanHangs.DeleteDMSX. Going through the grid object on the action context is probably the wrong source. The keys of the selected row likely reach the action through ActionArgs itself, and ctx.g either lags behind the selection or is not set as these handlers expect. I'll read ID1, ID1List and ID2List directly from ctx, which is where the selection is exposed. That is better than patching the grid lookup in each handler. The new-form handler passes an empty key and needs no change. Delete has to stay two-key, pairing the ID1 and ID2 lists, just as its comment says. Other loaders that still use ctx.g probably need a look too.

A test should insert a norm header and an item, turn on the production module setting, and open BkDinhMucSXLoader's list. It should refresh with F6, wait until the grid sits on that ID1, press F2, and check that an S06F_DinhMuc opens whose Text is the saved ID2.